Many user preferences are not kept in the settings model and are lost between sessions. These include the stats highlight and zero-issuance filter, compact window, save-on-exit, auto-renew alert and wait options, backup mode, location, date format and retention, the update URL, OU scan options, the plugin toggles, and the recent-item lists (CA paths, report names, notification lists, backup locations). They should be saved with the other UI preferences and carried over from an existing legacy JSON settings file. A file that lacks these keys should load with sensible defaults rather than blank values.

Today the UI preferences section of the settings model holds only a few values: LastSettingsSection, StatsSelectedMetrics and StatsSelectedCAs. The legacy JSON DTO nested in the class has SMTP and email fields such as SmtpPasswordEncrypted, PkiTeamEmail and CcCertActions. The migration block copies those stats lists from legacyJson into the new settings object and falls back with `??` when a key is absent. Nothing else the user toggles across the stats view, window, backup, update, OU scan and plugin options gets to the model. The same goes for the recent-item lists. Those values are probably held in form state or somewhere ad hoc, so they do not survive the way the stats selections do.

I want these preferences to live in the same place as the existing ones and to be read and written through one model. That means adding each as a property on the settings class and a matching property on the legacy DTO, then copying them in the migration block beside StatsSelectedMetrics. I could keep them wherever they are stored now and only add a migration step. But that keeps two stores of truth and leaves the legacy-file path unable to carry them over. Mirroring the existing pattern is simpler and consistent.

Defaults matter most here. StatsHighlight should default to true and BackupRetentionDays to 30. If only the model had those defaults, a legacy file without the key would deserialize into a DTO holding false and 0, and the migration would copy that zeroed value over the model default. So the legacy DTO must carry the same initializers. Then a missing key behaves like a fresh install, which the existing comment about StatsSelectedMetrics already spells out. The other bools and ints default to false and 0 on both sides, so they need no initializer.

On the DTO, strings and lists stay nullable because the JSON may hold null or omit them. The model side keeps non-nullable types with "" and new() defaults. In the migration, AppUpdateUrl and ScanOuBase therefore coalesce to "". The four recent-item lists coalesce to a new empty list, just as StatsSelectedCAs does. Value types copy straight across.

The readme check needs a flag that is a run-time request, not a stored preference. Putting it on the model is convenient because the model is already passed around. But it must not end up in the JSON, or a save would make it fire on every launch. I will mark it [JsonIgnore] and document that it is not stored. I still need to check that the serializer in use honours that attribute's namespace.

Outside this file, the forms that show these options have to bind to the new properties. Whatever storage they used before needs a look, to decide whether a one-time read from it is also needed. Tests should pin several things. A full save-and-load round trip should keep every new value. A legacy file missing the new keys should yield StatsHighlight true, BackupRetentionDays 30, empty strings and empty lists. An explicit false or 0 in a legacy file should be honoured, not replaced by the default. Null lists should become empty lists. ReadmeCheckNow should never appear in the serialized output.